The web manager's restart and settings screens misbehave in several ways. Restarting the app pool or the website sometimes leaves it stopped: if IIS is still stopping it when the tool checks, it is never started again, yet the grid shows it as running. The upload size box only accepts whole megabytes, so a value like "2.5" fails and only part of the settings gets saved. A chosen logo image file stays locked after it is picked. Server manager objects and registry handles also build up over repeated use. All of these should behave correctly.

The restart branch for each grid row follows the same pattern. It reads the status through getServiceStatus, calls Stop when it is "STARTED", then calls Start only if the status is "STOPPED". IIS stops a pool or site asynchronously, so right after Stop the status is often "STOPPING". That makes the STOPPED check fail, Start is skipped, and the row is still set to ServiceStatus_Running. The pool or site is left down while the screen says it is up. I'll add a short bounded wait between the stop and the start check that polls while the status reads "STOPPING". It runs at most 100 times with a 100 ms sleep, so about ten seconds. I'm not waiting for a specific target state with no limit, because a pool that gets stuck must not hang the UI thread forever.

If the object is still stopping after the wait, Start is still skipped. The Running text written to the grid afterwards does not depend on what actually happened, and that needs its own look. The sleep also blocks the form during the wait. That is acceptable for a manual admin action, but it is worth knowing.

Both this handler and the earlier one assign a fresh ServerManager to this.mgr every time without releasing the previous one. ServerManager is disposable and holds configuration resources, so I'll dispose the old instance before creating the new one. Any other place that creates a ServerManager, and whether the form disposes mgr when it closes, probably deserves a check as well.

MaxSize is computed in two places, the single-field handler and the full save. Both use Convert.ToInt64 on the text and multiply by 1024*1024, so "2.5" throws. In the save path that happens after RemeberMe and LNCulture are already written, which leaves the config half-updated. I'll parse with Convert.ToDecimal, multiply, and cast to long. That gives 2.5 → 2621440 and 5 → 5242880, and it truncates any fractional byte. I'm using decimal rather than double so values like 0.1 MB don't pick up binary rounding noise before the cast. Parsing follows the current culture, so on a comma-decimal system "2,5" is the accepted form. Text that is not a number still throws, and so does a value too large for long at the cast. The comment in the save method that says non-whole numbers throw becomes wrong, so I'll reword it to say only that non-numeric text throws. The note about partial saves still holds.

The logout handler calls Registry.LocalMachine.OpenSubKey twice and never closes either key. I'll open the key once inside a using block and set RemPass and UserID on it. If the key is missing, OpenSubKey returns null and SetValue fails as it did before, so that behaviour does not change. The logo picker loads with Image.FromFile, which keeps the file locked for as long as the Image lives. I'll put it in a using block so the file is released after resizing. This only works if ResizeImage returns a new bitmap rather than the one passed in. It probably does, but I need to confirm that, or peLogo would end up holding a disposed image.

For tests, I want the MaxSize conversion checked for "5" and "2.5" and for a non-numeric string. Restarting a running pool and a running site should end with both actually started, including the case where the status is briefly "STOPPING". Picking a logo should leave the source file free to delete or overwrite.